The task list panel stores each instantiated list item in the Items dictionary under bare integer keys (1, 2, 3, 4). Nothing in the code says which task category each number stands for, and other code that looks items up has to repeat the same magic numbers. Each item should be keyed by its task category, so the mapping reads clearly and stays consistent wherever items are looked up.

Right now each asset-load callback instantiates a TaskListItem under ScrollView.content, calls SetData with task11, task22, task33 or task44, and then adds the object to Items under the literal 1, 2, 3 or 4. The numbers only mean "player level", "function level", "burger level" and "special" by convention, and any code that reads Items back has to hard-code the same values. I'll introduce a TaskType enum with PlayerLevelTask, FunctionLevelTask, BurgerLevelTask and SpecialTask, and use the enum cast to int as the key. I'm keeping Items keyed by int rather than retyping the dictionary to TaskType. That keeps the change small, and any other code that indexes Items with ints keeps compiling.

The enum values have to be 1 through 4 in that order, or the keys shift. Any other readers of Items that still use raw numbers probably should move to the enum too, and that needs a look. Items.Add still throws if the same key is added twice. A test should check that after loading, Items holds exactly these four keys and that each one maps to the object built for the matching task.